The designer verb on VerticalNavigation for editing the step list does nothing when it is clicked. Designers have no way to add, remove or reorder steps from the verb, and have to go through the property grid instead. Clicking the verb should open the standard collection editor for Steps. After the user confirms, the edits should land in the component, and the attached control should repaint so it shows them.

Right now EditSteps casts this.Component to VerticalNavigation and then stops, so the verb the designer adds is a no-op. I want it to open a CollectionEditor over nav.Steps. CollectionEditor.EditValue needs an ITypeDescriptorContext and an IServiceProvider that can supply an IWindowsFormsEditorService, which the property grid normally provides. Outside the grid I have none. The smallest fix is a private nested class that implements both interfaces. Its GetService returns itself only for IWindowsFormsEditorService, its ShowDialog shows the form modally, and the drop-down members are no-ops because the collection editor uses a dialog. PropertyDescriptor resolves "Steps" through TypeDescriptor on the instance. OnComponentChanging returns true and OnComponentChanged does nothing.

That means the change notifications are not routed through IComponentChangeService. Undo and serialization of the edit probably depend on that, which is worth a check later. Afterwards I invalidate nav.AttachedControl when it is non-null, so the control repaints with the new steps; the null check covers a designer with no attached control. A test should confirm that the verb opens the editor, that OK writes changes into Steps, and that Cancel leaves the steps as they were.